The WCDMA neighbor pathloss information element classes are sealed, single-file classes, so any extra members for them have to be written inside those files. We want to add to these types from separate source files, such as generated or companion code, without editing their current definitions.

Right now WcdmaMonitoredNeighborPathlossDescriptor is a sealed class deriving from UtranPathlossDescriptorBase. It carries its attributes, including MultiplePropertyAccessor on the MonitoredNeighbor dimension and a ContractType of InformationElementContract<byte[]>. It also exposes a singleton through the static OneAndOnlyInstance field and the Instance property. Because it is not partial, C# will not let another file add to it. The same is true of WcdmaDetectedNeighborPathloss and its descriptor. The smallest fix is to add the partial modifier and keep sealed, the base class, the attributes and the singleton as they are. That is less intrusive than subclassing, which sealed forbids anyway, or extension methods, which cannot add state or implement interfaces.

The other declarations of these classes must also be partial and must not repeat a conflicting base class or accessibility, or the build fails. I still need to check how the companion files declare them. The build itself is the main test. Beyond that, I should check that Instance still returns one shared object and that the attribute metadata read through reflection is unchanged.